The graph window's screenshot save dialog always opens in a fixed, hardcoded folder on drive C. It ignores where the application is actually configured to keep its copies, so on a machine laid out differently the user lands in the wrong place or in a folder that does not exist. The save dialog should open in the same copy folder the rest of the application uses. Separately, the constant that sets how many divisions every graph axis has carries a misleading name. It should read consistently with the rest of the graph code, and axis behaviour must not change.

Right now the screenshot handler sets saveFileDialog1.InitialDirectory to the literal "c:\\NVC3000\\Copy\\". Another screen's save dialog has the same literal. So the two places duplicate a path that the application probably already defines centrally, and they drift from it whenever the install location differs. I'll point both at the shared copy-path setting, PathName.Copy, rather than read a new setting or build the path by hand. That gives one source of truth, and the filter and default-file-name logic after it stay as they are.

The other need is the name of the division count. X_CHECK_POINTS is used for far more than X check points. It sets the width of the time window in SetXStartXEnd, SetStartXAxEndXAx and SetStartXAxEndXAxAtTBox. It also sets the bottom and top of the temperature, pressure and revolution axes, the label loops in the revolution rescaling, the span rounding in the RH/RL textbox handlers, and the minimum allowed top value passed to InputYAxisCheck. What it really means is "number of divisions on the axis". I'll rename it to DIV_NUM_X, probably matching the naming used elsewhere in the graph code. It is a pure rename, so the value and every expression built on it stay identical. I'll also update the comments that mention it by name so they don't point at a symbol that no longer exists.

I considered two other approaches. One is to split it into separate X and Y division constants. That would change meaning, and the label arrays and the commented arithmetic all assume one shared count, so I'll keep a single constant. The other is to replace the literal 5 still used in SetXStartXEnd, in the pressure label loops and in the `StartYRAx + 5` comparison. That would alter code paths I'm not otherwise touching, so I'll leave them. I'll keep the comment noting that the literal 5 and the constant only agree while the constant is 5, because that mismatch is still there and a reader needs to know it.

Edge cases to watch are the ones the rename must not disturb. The revolution label loop writes indices 0 through the constant inclusive, so YAxR must still hold at least that many plus one labels. The integer division in ReSetRScaleLabel and the RL/RH handlers keeps its truncation. The "round up, then step back by one if Start goes below 0 or End exceeds REVOLUTION_MAX" logic depends only on the constant's value, which doesn't change. The pressure infmin for kPa versus MPa is still the constant times 1.0 or 0.1.

A few other files need to follow. The other screen with the hardcoded copy path gets the same replacement. The sibling code that calls MultiplyTimeSpan and DivisionTimeSpan through `this.` now calls them directly, which suggests those helpers are static. The Y-point calculation there should use the StartYPAx/EndYPAx, StartYTAx/EndYTAx and StartYRAx/EndYRAx bounds that these rescaling methods write. I still need to check the rest of the project for any remaining reference to the old constant name so the build doesn't break.

For tests, I'd pin axis bounds to the worked examples in the comments. A temperature centre of 45 with span 10 should give a bottom of 20. A revolution centre of 100 with span 7 should give 100 - 17 = 83. An RH entry of 23 from a start of 0 should end with a span of 4 and a start of 3. The time window computed from a centre should equal the constant times XTimeSpan. Finally, opening the screenshot dialog should start in the configured copy folder, not the fixed one.